Across the codebase, int-to-float conversions are spelled out with explicit (float) and (Vector3) casts where C# already converts implicitly. In the parry handler this happens in the effect calls with randomized rotation and facing. The clutter makes these lines harder to read. The casts should be dropped everywhere they are redundant, without changing any behaviour.

In the parry handler, after the camera shake and the item animation, two EffectManager.I.StartEffect calls spawn the Critical1 and LightSmall effects. Each passes values from UnityEngine.Random.Range(int, int): the rotation, and for LightSmall the x scale built as Range(0, 2) * 2 - 1. Each value is wrapped in (float). The int overload of Range still returns an int, and int converts implicitly to float in a float parameter or a Vector3 constructor argument. So the casts are noise. I'll drop them and keep the int overload, not switch to the float overload. That keeps the same distribution, with the upper bound excluded, so the scale still comes out as -1 or 1 and the rotations stay whole-number angles.

The one thing to watch is places where a cast changes the arithmetic, not just the type. The odd-stage halves noted in the Trap comment depend on floating-point division. That division stays float only because the divisor is the float literal 2f, not because of the cast, so dropping the cast there is fine too. The same pattern applies in Enemy, Combo and RiseRoomInfinity. No tests should change. A quick check that parries still spawn both effects with mirrored facing is enough.